In the boss health bar layout code, the value returned by the boss appearance lookup is held in a local called `scale`. The name no longer fits, since the value is passed around as an appearance. Rename it so a reader isn't misled about what it holds. Behaviour must not change.

Right now the boss branch calls HudPlacement.Appearance("boss") and stores the result in a local named `scale`. That local is used twice. The first use is the early-out check: if there is no custom position and `scale` equals Vector2.one, the cloned boss parts are restored and `_bosses` is cleared. The second use is in the call part.ApplyAppearance(scale, 1f). The method being called is named Appearance and the value feeds ApplyAppearance, so calling it `scale` makes a reader think it is only a size factor. I want the local named `appearance`, to match the call that produces it and the method that uses it.

This is a plain rename inside one method, so the comparison against Vector2.one, the restore path and the Apply/RestorePosition branching all stay exactly as they are. The nearby comment still says "custom position or scale". I'll leave it, since it describes what the user configures. No test should change. Existing behaviour for the default and custom boss layouts should still pass unchanged.